The element factory helpers in the cell type code use unreadable member names: `_chy`, `_ada` and `_chr`. Callers such as the mask cell type's format and display element code are hard to follow and maintain. These members should have descriptive names so their purpose is clear at each call site.

The static helper `ElementCreator._chy<T>()` simply returns a new `ElementFactory<T>`. The handle it hands out exposes `_ada`, which its doc comment says is whether the element may be used from the calling thread, and `_chr`, which is documented as the element. The mask cell type calls these when it lazily builds or refreshes its format and display elements. There it checks whether a handle is null or no longer usable, replacing it if so, and then reads the element. The names tell a reader nothing, so I am renaming them to `CreateFactory`, `IsUsable` and `Element`, which match the existing comments.

This is a pure rename. Behaviour, signatures and the `FrameworkElement, new()` constraint stay as they are. Every caller has to change with it, including the format and display paths that compare `IsUsable` against true and false. I am leaving `_vo` alone for now, though it is just as unclear. Any other users of these members elsewhere in the project still need a search. A test mainly needs to confirm that the code compiles and that the elements are still created and reused as before.